The copy app's tabbed pages (the follower details page, the strategy provider details page and the copy app's main page) sit on their own copy-specific tabbed page base. The rest of the app's tabbed pages use a shared one. Two bases doing the same job can drift apart and make tab behaviour inconsistent. These pages should use the shared tabbed page behaviour.

Today FollowerDetailsViewModel derives from TabbedCopyPageViewModel, and so do CopyAppViewModel and StrategyProviderDetailsTabbedViewModel. The tabbed base the rest of the app relies on is TabbedPageViewModelBase, which lives in the Mobile.ViewModels.Apps.TradeApp namespace. I'll make each of these three classes derive from TabbedPageViewModelBase instead, and import that namespace. I'm not adding another adapter layer, because the aim is one tabbed base shared by all pages. Before switching, I still need to check whether TabbedCopyPageViewModel exposes members, constructor arguments or overridable hooks that these classes call and the shared base lacks. Anything like that has to move into the shared base or into the derived classes. If the copy-specific base ends up with no subclasses, it can probably be deleted afterwards.

While editing these copy app files, I'll also move the stray Mobile.ViewModels.ValueSources using from the top of each file to its sorted place among the Mobile.ViewModels imports. That has no behavioural effect. For tests, I want to confirm that each page still builds its tabs, selects the initial tab, and shows its main action and menu the same way as before the base class changed.